In ChkDeleteRecordPos, one local variable is named wRec4. It holds the previous record header for a moment while the deletion check walks down the binary tree. The name says nothing about what the variable does, and it reads like one of a numbered series that does not exist. Rename it so the deletion-position logic is easier to read and maintain, without changing behaviour.

ChkDeleteRecordPos declares wRec, wLtMax, wGtMin and wRec4. The first three names describe their roles. wRec4 does not. It appears in two loops. One follows GT children below the LT side and increments wLtDepth. The other follows LT children below the GT side and increments wGtDepth. In each loop, wRec4 keeps the current wRec so that it can be disposed after getRecHeader loads the next header. It is only a scratch holder for a record that is about to be released. So I want a name like wWorkRec that says "temporary work record" instead of a numbered suffix that suggests siblings.

This is a pure rename. I change the declaration and every use in both loops, and I leave the assignment order, the null check before Dispose, and the catch blocks with their PrivaDorException messages exactly as they are. Before renaming, I still need to check that no other part of this method already uses wWorkRec, so the new name does not shadow or collide with anything. No other file refers to a method-local, so nothing else changes. Behaviour is identical, so the existing deletion tests only need to keep passing. In particular, tests that delete nodes whose subtrees are several levels deep should still compute the same depths and dispose headers as before.